Error lines in the trace lose their markers: calls meant to log an error or an unhandled exception come out looking like ordinary lines. Also, a trace level change made in the settings while tracing is already on is never picked up. Both should show correctly in the trace.

LOGError and LOGErrorUnhandledException each build a pattern, "**" plus the text or "* (Exception: )" plus the text, but then hand the bare text to LOG. The pattern is never used, so the marker never reaches the file. The fix is to pass pattern instead. A test should look for "**failed …" and "* (Exception: )crashed …" in the written lines.

For the level, the only thing that follows the settings today is the on/off notifier registered with GetNotifedOfTraceOnOff. Going from one level to another while tracing stays on fires no on/off change, so nothing updates the level. TraceCheck already exists to re-read the state, so I will have a System.Timers.Timer call it every timerCycleTimeMs. I start it in the same initialisation block, after the notifier is registered, so it only runs once the trace service is up. I keep it in a static field, as with the notifier delegate. TraceCheck probably needs an Elapsed-compatible signature, and whether CloseTraceConcept should stop the timer still needs a look. A test should switch tracing off, then on at a new level, then change only the level, and check that the filtering follows each step.